PvP matchmaking has two untested gaps. First, if a player starts a search and then backs out, no battle should start afterwards, and the server should not record a fight. Second, if a player throws away the last fish in their PvP tank and then taps match, the server should refuse with "Set up your PvP tank first." and no match screen should open. Both behaviours need automated coverage.

The PvP tests here drive the game through scripted taps and waits with the Play helper. Lobby and TwoFishIn put a tank together, and output and server state are inspected afterwards. Nothing currently covers cancelling a search, or matching with an emptied tank. For the cancel case I tap PvPMatchBtn, run show so the search screen is confirmed through PvPMatchUI(Clone)/waitEnemy, then tap PvPMatchUI(Clone)/BackBtn. After that I wait 15, probably long enough that any pending match would have resolved. Nothing after the back tap may mention PvPMatchUI, BattleUI must never appear, and server-state.json must have no "log" entry, since that is probably where fight logs land. Checking the server file matters because a battle could be recorded even though the client never shows it.

For the empty tank I add a single fish through slot0's AddBtn, then dump it with DumpBtn and YesBtn. That mirrors a real path better than never setting up a tank, because it checks that the server re-reads the tank at match time rather than trusting an earlier setup. I read the refusal from ToastManager/toast/mentLb with the Label helper and assert PvPMatchUI never opens. If either test fails, the fix probably belongs on the server's matchmaking side, and I still need to look there. I don't expect any other file to need changes for these tests.